In the merge code for the language DSL's domain classes, several local variables have names that mislead the reader. In the CanMerge checks, the DomainClassInfo of the incoming root element is stored in a variable called "extension", which reads as if the element were an extension element. In MergeRelate, a single BaseViewContext is held in a plural-named variable. Please rename these locals so their names say what they hold. Behaviour must not change. Clearer names matter because these merge rules are subtle, especially the single-valued-role checks, and are easy to misread.

Right now the merge-acceptance code looks up the DomainClassInfo for rootElement.DomainClassId through this.Partition.DomainDataDirectory.GetDomainClass. It then tests IsDerivedFrom against several types in turn. In the first method those are DomainRelationship, DomainClass, SerializationModelBase and DiagramClass, and the SerializationModelBase branch is refused while this.SerializationModel is already set. In the second method they are ModelTree, which is refused while this.ModelTree is set, and BaseViewContext. The logic is correct, but the variable holding the class info is named "extension". That is confusing because the same file also deals with ExtensionElements: the comment in the merge method says when those are dropped. Someone scanning the code could think these checks only apply to extension elements. In the MergeRelate path, the variable "baseViewContexts" holds one element cast with "as BaseViewContext" before it is added to this.ViewContexts. The plural suggests a collection, and it isn't one.

My fix is a rename only: "extension" becomes "rootElementInfo" in both CanMerge bodies, and "baseViewContexts" becomes "baseViewContext". I considered dropping the local and calling GetDomainClass inline at each IsDerivedFrom check. That would repeat the lookup four times in the first method and make the branches harder to read. Keeping one local with an accurate name is the smallest change. The name rootElementInfo ties it to rootElement, which is what the lookup comes from. I am not touching the comments, the order of the checks, or the single-valued-role guards, because their ordering and early returns are what decide acceptance.

Other files in the same namespace are getting similar readability cleanups. In DomainModelTreeView's merge code, "isModelTreeNode" becomes "modelTreeNode". Redundant casts are also removed, such as the Partition cast in the relationship constructors, the cast of links[0], and the cast of this to TreeNodeBase in the property setters. My rename fits that pattern. I still need to check that no other member or local in these methods is already called rootElementInfo or baseViewContext, since a clash would either fail to compile or, inside a nested scope, shadow something. Because these are locals, nothing outside the method bodies refers to them, so no callers need to change.

There are edge cases, but none of them change here. A null rootElement still skips the whole block, as before. Subclasses are still accepted through IsDerivedFrom. The SerializationModel and ModelTree guards still refuse a second instance while one is linked. The ExtensionElement handling after the BaseViewContext branch is not involved.

Since behaviour is meant to stay the same, the existing merge tests should still pass. If I add anything, it should check the acceptance rules themselves. A root element derived from each accepted type should return true. A second SerializationModelBase or ModelTree should be refused while one is already linked. A BaseViewContext subtype such as ExternViewContext should end up in ViewContexts after merging. Those checks would catch any slip in the rename that accidentally changed which variable a branch tests.